Under Mono the main PostIt window misbehaves. A message box, such as the one confirming a save, can stay among the main window's owned forms. The next pass over the notes then fails with an InvalidCastException, which breaks showing notes, topmost handling and the "already open" check. Reloading the note list also throws away the program's record of the notes already open, so it loses track of them. Dragging the borderless main window does not start from where the mouse went down. All of this should work as it does on Windows.

Several methods in the main form loop over this.OwnedForms and cast every entry to FormPostIt: postItScreen, uncheckPostItTopMost, checkPostItTopMostSub, checkPostItTopMost, and the "already running" check that compares getID() with ll_id. The comment there assumes only notes are ever owned, because FormSetUp is shown without an owner. Under Mono that does not hold. A message box stays among the owned forms of whichever window was active when it appeared, so the cast throws.

I could try to stop message boxes from picking up an owner, but they are shown from many places, and the ownership comes from the runtime. Skipping anything that is not a FormPostIt in each loop is local and cheap. It also leaves behaviour on Windows unchanged. I'll also rewrite the comment so it explains the Mono case instead of the old assumption.

The routine that reads the postIt table and refills dw_list also sets ia_list to a new ArrayList each time. Any note opened earlier, including one just created from menuNew and then saved, is dropped from ia_list when the list refreshes after the save. I'll remove that reset so the list only rebuilds the grid. I still need to check that ia_list is created once somewhere else, probably at construction. I also need to check that nothing relied on the reset to avoid duplicate entries when notes are opened from the grid.

Dragging works from ipt_formLocation and ipt_mousePoint in Form1_MouseMove, but nothing records them when the button goes down. I'll add Form1_MouseDown to capture DesktopLocation and MousePosition, and hook it up in InitializeComponent. FormPostIt and FormSetUp need the same handler. FormPostIt also gets some related fixes: its dialogs should return early when cancelled, and ib_saveChk should be cleared right after a successful ExecuteNonQuery. Tests should cover these cases: a note saved from the tray menu stays reachable through ia_list after the refresh, the "저장하였습니다." message appears, and the topmost and show loops run without error while a message box is owned.